The wizard control's finish button is named with a misspelling ("Finnish" instead of "Finish") in its element name and in its click handler. The text users see is already correct, but anyone reading or extending the wizard code meets the typo, has trouble searching for it, and is likely to copy it into new code. Correct the spelling everywhere the button and its click handler are referenced, so the name matches the button's purpose and the resource it displays. The wizard should behave exactly as it does today.

The code-behind sets the button's content from Properties.Resources.Finish in the constructor. In _updateButtonsVisibility it switches the button between Visible and Collapsed based on TabControl.SelectedIndex and the item count. It is visible on the last page and on the branch where the Next button is collapsed, and collapsed on middle pages and on the branch where the Next button is visible. Its click handler first calls _onSelectedPageIndexChangedAndReturnIsCanceled with EMovePageIndexType.Finish. The only fault is the identifier spelling, in both the field name and the handler name.

This is a pure rename, so every visibility branch and the handler body stay as they are. The button field is generated from an x:Name in the markup, and the handler is probably wired up through a Click attribute there too. Renaming only in C# breaks the build, because the generated field would still use the old name, or breaks the event hookup. So the XAML still needs a look and should get the matching x:Name and Click values at the same time. I also want to search the project for any other reference to the old names, for example styles, templates or automation IDs, before finishing.

No behaviour changes, so there is little for a test to cover beyond building cleanly. A UI check should confirm that the button still appears on the last page, stays hidden on middle pages, and that clicking it still runs the finish path.